In the IS800 LSD tapered-member design, a single section with no stored forces silently stops the whole check. Results already gathered for earlier sections are lost, the completion status is left stale, nothing is collated, and no message tells the user why. Also, the member list is built only once per instance, so calling SetDesignCriteria again works on old member objects. I want a missing-force section reported and skipped while the other sections are still checked, and the member list rebuilt for each new set of criteria.

Right now, when the per-section loop finds that m_ForcesPerSection has no entry for the current section key, it sets m_ForcesPerSection to null and returns. That one gap throws away every section result gathered so far. IsDesignCompleted keeps whatever value it had before, the results are never collated, and the design inputs are not cleared. Nothing is logged either, so the user has no idea why the member went undesigned. The null assignment also means any later pass hits the ContainsKey null case, which throws and gets logged per section.

Instead of returning, I'll log an error through IS800LSDDriver.LogErrorMessage that names MemberNo and the section key, set desginerrormsg so the design is marked incomplete, and continue to the next section. I'm not keeping the early return with a log added, because that would still discard the valid sections. The comment above the check needs rewording to match: skip and flag, keep checking the rest.

Separately, PopulateInternalMemberObjectList returns early whenever m_TaperedMemberList already has entries, so a second SetDesignCriteria call reuses stale objects. I'll clear m_TaperedMemberList at the start of SetDesignCriteria. PerformDesign still reuses the same objects, so criteria set in SetDesignCriteria are kept, and that comment gets updated too. I should still check whether anything else holds references into the old list. Tests should pin down four things: a member with one section missing forces still produces results for the other sections, the error message is logged, the design is reported incomplete, and a repeated SetDesignCriteria call builds fresh member objects.